The monster AI's stuck-recovery and stopping logic is tied to the wrong waypoint follower. The three reverse-out-of-trouble coroutines pause and resume WaypointProgressTrackerSU2Demo, and the stop branch in the update loop disables WaypointProgressTrackerBanger. Neither of these is the path follower the monster actually drives with. As a result, the real path follower keeps steering while the monster backs out, and it never gets switched off when the monster should stop. All four places should act on the component the monster really uses, so that reversing and stopping work as intended.

Each of the three reverse coroutines does the same thing. It clears panic, sets Reverseie, and restores engineTorque to originalpower. It then disables a waypoint tracker, sets Navigate to false, and drives verticalInput hard negative before easing it to 4. After waiting 0.55 seconds it re-enables the tracker and sets Navigate back to true, and after another 0.5 seconds it resets stucktime. Separately, the update loop has a branch that runs when Navigate is false and Reverseie is false. That branch disables a tracker, sets horizontalInput to -0.25 and raises the Rigidbody drag to 0.6. The problem is which component these calls reach. The coroutines ask for WaypointProgressTrackerSU2Demo and the stop branch asks for WaypointProgressTrackerBanger, while the monster is driven by MonsterWaypointPath. The names also don't agree with each other, which makes it look like code copied between vehicles. If the requested component isn't on the object, GetComponent returns null. Setting .enabled on it then throws, probably at the coroutine's first toggle before Navigate is set false, which would leave Reverseie true and the monster stuck.

The fix is to retarget all seven call sites at MonsterWaypointPath. I'm keeping the existing GetComponent-per-call pattern instead of caching a field in Start. Caching would be tidier, but it changes setup order, and the goal here is a behavioural fix with no wider refactor. The seven toggles line up one-to-one: each coroutine disables and then re-enables, and the stop branch only disables. The on/off pairing stays exactly as it is.

I still need to check a few things. The monster prefab must actually carry MonsterWaypointPath. Nothing else on the monster should rely on the old tracker types. If this script is shared with non-monster vehicles, they would now need that component too. A test should trigger a stuck reverse and confirm two things: MonsterWaypointPath is disabled during the reverse window and re-enabled afterwards, with no null reference. It should also confirm that reaching the stop condition leaves the path follower disabled.